BuildLevel and BuildPortalLevel both open with the same setup: prefabs, managers, and the player plus Knight unless the party was kept. The two copies can drift apart. Keep a single shared opening so both levels always start the same way, with no change in behaviour.

Today BuildLevel and BuildPortalLevel each call WBegin to learn whether the party was kept. Each then calls WUnitPrefabs and WManagers. When partyKept is false, each creates the player with WPlayer and a Knight with WPartyMember("Knight", new Vector3(3, 0, -2)). The copies match exactly now. But a later change to the starting party, such as a different Knight position or another member, could land in one level and be missed in the other, and the levels would quietly disagree.

I'll move that opening into one static helper in the same partial class and call it first in both builders. After it come the level-specific parts: the mount and the rest in BuildLevel, and the Leviathon spawner and WFinish in BuildPortalLevel. I'm not passing parameters or returning partyKept, because neither builder uses the flag after the opening. The call order has to stay the same, with WBegin before the prefabs and managers, so each scene comes out the same as before. A test should build both levels, fresh and with a kept party, and check that the player and Knight appear only when the party was not kept.